The traditional track and the rhythm track each carry their own copy of the ready/go count-down and the dance cues (prepare, start, play animation) passed on to the dancers. The copies are the same line for line, so any fix to how the count-down plays or how cues reach the players has to be made twice and can drift apart. I want this shared behaviour to live in one place that both tracks use, with no visible change in play: the same count-down animations, the same cues to every seated dancer, and the same round marks reported to the match.

Right now CTranditionalAnimation and RhythmAnimation are both plain MonoBehaviours. Each holds its own serialized m_ReadyAni and m_GoAni and its own private OnStartCountDown, OnPrepareDance, OnStartDance, OnPlayAnimation and SendToDancers. The timeline calls these by message name. OnStartCountDown reads a MatchCountDown from the element: Ready shows and plays the ready animation, and Go hides the ready animation and plays the go animation. The dance handlers go through SendToDancers, which loops over positions up to Pos.Max, asks RoomData for the player at each one, and forwards the message to any player it finds without requiring a receiver. Nothing differs between the two copies.

I will move all of this, with the two animation fields, into one MonoBehaviour base class and make both tracks derive from it. The other option is a separate helper component on the same object. That would mean editing every prefab and still wiring the animations by hand. A base class keeps the handlers on the same component the timeline already sends to. It also keeps the field names m_ReadyAni and m_GoAni, so existing serialized references in scenes and prefabs should probably survive. I still need to check this in the editor, because the fields now belong to a parent class. I also need to confirm that SendMessage still reaches the private handlers now that they are declared on the base class rather than the derived one. I expect Unity's lookup to walk the hierarchy, but it is worth checking.

While I am in CTranditionalAnimation, I will drop the protected virtual ReportRound and call m_Match.HandleRoundMark directly from the beat-result path. The arguments are unchanged: the round, the latest beat mark, the rank wrapped in a WrappedInt, and the continuous-Perfect count. Before removing it, I need to search the project for any subclass that overrides ReportRound. Such an override would stop compiling or would silently lose its behaviour. The sound messages sent after the report stay as they are.

A test should pin down four things. On both tracks, a Ready count-down activates and plays the ready animation, and a Go count-down hides it and plays the go animation. Each dance cue reaches every seated player and skips empty positions without errors. On the traditional track, a beaten round still reports its rank and continuous-Perfect count to the match exactly once. Opening the existing prefabs should show the ready and go animations still assigned.